When a personal offer popup fails to open, for example because resource lookup or popup construction throws, the loading screen with its waiting message stays up. The user is stuck looking at a spinner. Any failure in the offer operation should dismiss the loading indicator, while the failure is still tracked in analytics as it is today.

In InternalExecute, the LoadingShower is created as a local inside the try block, right after the stopwatch starts. It is disposed only on the success path, just after popup.Show is called and before the popup task is awaited. If CreatePopupNode, the fallback node creation, or anything else before that Dispose call throws, control goes to the catch block. That block only sends the failed PersonalOfferAction event, so the loading shower is never disposed and the loading screen stays visible.

I'll declare the shower outside the try, starting as null. The catch then disposes it with a null-conditional call. After the normal Dispose I'll set it back to null, so a later throw from awaiting popupTask doesn't dispose it a second time. A finally block is the obvious alternative, but it would keep the loader up until the popup closes. The current timing, where the loader is dismissed before waiting on the popup, has to stay. Tests should check that the loader is disposed when node creation throws, that it is disposed exactly once when the popup task faults, and that the analytics event is still sent in both cases.